Many source files in the Ixbera codebase import namespaces they never use. This file pulls in Ixbera.Base.Reactive and Ixbera.Main.Discourse without referencing anything from them. The stray imports clutter the file headers, hide the real dependencies, and trigger IDE and analyzer warnings. The unused ones should be gone, and behaviour and the build must stay unchanged.

This file's header lists a long set of Ixbera namespaces. Two of them, Ixbera.Base.Reactive and Ixbera.Main.Discourse, appear to supply no type the file actually uses. The other imports look needed, and so do the IEntity and IEntityList aliases, which resolve the clash with Ixbera.Base.Binding. I'm dropping only the two unused directives. I'm not reorganizing the block or touching the aliases, because they carry meaning. The same cleanup runs across many files: Interop binding files that carry Reactive, and Design and Testing files with stale Render, Shading, Serialization and Style imports.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. So the real check is a full build with unused-using analysis, and I'll confirm the file still compiles with no new ambiguity. No behavioural test applies. The existing suite passing unchanged is the guarantee.